After pressing the login button, the screen forgets the "force" and "firstuse" options it was opened with, so later checks of those options behave as if they were never set. The login screen should keep the parameters it was constructed with while it starts the login.

When the user triggers a login, the handler shows the loading indicator and then calls Container.Process("login/perform", Parameters = p). That expression assigns p to the Parameters property as a side effect before passing it along. After that, any later Get of "force" or "firstuse" reads p instead of the set the constructor received, and p probably carries neither key. So a forced or first-use login quietly becomes an ordinary one if the login is retried or the view reacts afterwards.

The assignment was never needed, because Process only needs the value. I'll pass p directly and leave Parameters untouched, and I'll update the comment to match. Copying "force" and "firstuse" into p is another option, but that still overwrites whatever else the constructor set. A test should open the view with "force" set, run the login handler, and check that Parameters still returns "force" and that Process received p.